When loading the additive stage scene fails more than three times, the loading coroutine quits silently. The player is left on the loading screen with nothing happening. Repeated failure should tell the player, through a localized system message, and then close the game cleanly instead of hanging.

Inside the retry loop of fcUI_LoadingSceneManager, once check_count goes above 3 the coroutine just does a yield break. Nothing gets cleaned up. isDoneLoadingStageScene stays false and _state stays AdditiveSceneLoading, so anything waiting on those probably never moves on. The existing comment says as much. Application.backgroundLoadingPriority also stays at whatever the load raised it to, and it most likely needs resetting to ThreadPriority.Normal. I could retry forever or go back to an earlier scene. But the failure has already happened several times, and the game's state is unclear, so a clean exit is the sensible choice.

Before leaving the loop I'll restore the priority, set _state back to State.Loading, and show a system message box. It uses the existing "GT_DownLoad_Message_IOS_2" text and only an OK button. The OK callback calls fcGameManager.Quit. I still need to check that the message box can render over the loading UI. A test should force more than three failures and confirm the message appears, the priority is Normal, and pressing OK calls Quit.